In ModbusLib, the echo-read helper's first parameter is named `nAddress`, which is easily confused with the slave or device address. Its doc comment names `nRegisterToWrite`, a parameter that does not exist. The naming should make clear the value is the start register, before the offset is added, so readers don't misuse it.

Right now `BuildValuesToEchoRead` takes `nAddress`, a function code and `nQreg`. For each of the `nQreg` registers it computes `nAddress + i + m_nOffsetAddress`. It looks that key up in `m_mapRegisterToValueSim` and adds 0 when the key is missing. So `nAddress` is really the starting register number before `m_nOffsetAddress` is applied, not a device address. The XML comment documents `nRegisterToWrite`, which matches nothing. I'll rename the parameter to `nShiftedStartReg` and fix the param doc to match. The body's behaviour stays exactly the same. Because the parameter is positional, callers should probably be unaffected. Still, any call using named arguments needs checking.

This fits a wider cleanup of names. In `modbus_ComDataRxEvent`, `nfunctionCode` becomes `nFunctionCode`. `k2` becomes `nCptBulkWrite`, `value2` becomes `nValue`, and the stale `// <<<` comments go. No logic changes, so existing echo-read tests should still pass. One useful check is that a read with a non-zero `m_nOffsetAddress` still returns the simulated values and zero-fills missing registers.